Filling network settings on a BDR-series recorder can hang. It happens when this path runs while the device context's own code is also working on the same settings. The parsed network and DDNS options should still reach the shared context settings, without the deadlock, so that discovery and connection finish reliably.

After parsing the network and DDNS info, the code copies _networkOptions into nvrDeviceContext.NetworkSettings and sets networkFilled. It does this inside a nested lock on nvrDeviceContext.SyncObject, taken while it already holds the outer lock around this block. FillNetworkSettings goes the other way: the context takes its own SyncObject first and then this lock. So two threads can each hold one lock and wait for the other. That is a classic lock-order inversion, and it probably explains the hangs during probing.

I could reverse the nesting here, but the lock I am inside is taken further up, so that isn't practical. FillNetworkSettings already does the copy under this lock alone, so I'll match it and drop the inner lock. The copy and the flag are still guarded by the outer lock. A test should drive the recorder probe/connect path concurrently and assert that it finishes and that networkFilled is set.